The migrate command still reads global app settings through the old `GetReadSnapshot()` call. The settings API now exposes the current read-only view as a `Snapshot` property. Update the migrator so it uses that API and keeps building against it.

In the migrate command, both `StartAsync` and the post-migration copy step call `appSettings.GetReadSnapshot()` to get a read-only view of global settings. From that view they read `DatabasePath` to pick the source database, and later check whether it is empty after copying the migrated file. The settings abstraction is moving to a `Snapshot` property, so these call sites need to follow. The other files changing alongside this probably include the settings type itself.

I'll swap each call for the property and leave the surrounding logic alone. The indexer lookup, the null check before `ToString()`, and the `string.IsNullOrEmpty` test on the cast value all stay the same. I'm not adding a compatibility shim, so any other callers of the old method across the project still need to be found and updated. One thing to verify is whether `Snapshot` returns a fresh copy on each access or a live view. Each method takes it once, so that is probably fine. A test should confirm that `DatabasePath` is still resolved from settings when migration starts.